Pooled objects that come back out of GJReusableGameObjects lose any child tk2d sprite. When a pooled object is released, its child tk2d sprites are hidden along with the root renderer. When Instantiate hands the same object out again, only the root renderer is turned back on, so labels and other child sprites stay invisible. Reused objects should look the same as freshly made ones.

When Instantiate reuses a pooled slot, the reuse path sets obj.GetComponent<Renderer>().enabled back to true and then resets position and rotation. Nothing else is restored. Destroy probably also disables the renderers of child tk2dSprite and tk2dSlicedSprite components, since the test expects a child sprite's renderer to be off after release. I still need to confirm that in Destroy. Either way, the reuse path has to mirror it. I'll look up the child tk2dSprite and tk2dSlicedSprite with GetComponentInChildren and re-enable each one's Renderer, with a null check so prefabs without those children keep working. A single lookup per type matches what Destroy probably does. Walking every child renderer would be broader than what release hides. A comment will say why the extra enabling is there.

The pool test should pin this down. I'll give the prefab a child "label" with a MeshRenderer and tk2dSprite. Then I'll assert that the child renderer is disabled after Destroy and enabled again on the object that Instantiate hands back, alongside the existing root-renderer checks.